The HTTP helper in the AdSdk namespace leaks connections. The GET and POST request methods read the response body but never close the response or the reader. After a few calls, new requests can stall or time out because the connections stay tied up. The resumable file download has two problems. It opens a second response without closing the first. If the server ignores the range request and sends the whole file back, that file gets appended after the bytes already saved, which corrupts the download. Requests should release their connections, and a resumed download should end up byte-correct.

Right now the GET and POST helpers cast GetResponse() to HttpWebResponse. They wrap a new StreamReader around the response stream, call ReadToEnd, record the status code, log the result and store it in resStr. Nothing disposes the response or the reader. HttpWebRequest uses a limited pool of connections per host, and the KeepAlive setting keeps those connections alive, so a response that is never closed can hold its connection until the finalizer runs. Later requests then block. The fix is to wrap both the response and the reader in using blocks and keep the existing body inside them. That way the existing catch still sees the same exceptions, and the response is disposed even if reading throws.

The download routine first gets a response that it uses to check something, probably the size, in the Volume < 1 branch. It then seeks fileStream to Offset and builds a second HttpWebRequest, which presumably asks for a range starting at Offset. The first httpWebResponse is overwritten without being closed, which is the same leak. I'll close it just before creating the new request. That way it is released before the variable is reassigned.

The bigger issue is correctness. The code accepts either OK or PartialContent and then writes from the current position. A server that does not support ranges answers 200 with the full body. Writing that at Offset duplicates the prefix. When the status is OK and Offset is greater than zero, I'll truncate the file with SetLength(0), seek to the beginning, and reset Offset to 0. That way the full body replaces the partial data. Rejecting the 200 would be the other option, but it would break downloads from servers that cannot resume, while restarting still succeeds. When Offset is 0, nothing changes. I still need to check how Offset is used after the loop, for example in progress reporting, so that resetting it stays consistent.

Tests should check four things. Repeated GET and POST calls against the same host no longer exhaust the connection pool. A resumed download against a server that honours ranges appends correctly. A server that returns 200 to a range request produces a file exactly the size of the body. A fresh download is unchanged.